When creating or editing a management group, the parent has to be typed in as a raw management group id in a free-text box. Users know groups by the names the grid shows, not by their ids, so this is error-prone. They want to choose the parent by its display name, with a way to choose no parent at all.

Right now the editor form in OrganizationsView binds a plain TextBox to OuParentManagementGroupId, and the field is labelled "Parent Management Group id". Nothing connects that box to the groups already loaded in vm.OrganizationalUnits, even though the view model has both each group's DisplayName and its ManagementGroupId. A pick list built from that collection fits better than checking typed text. I'll map each label to its id, with "(none)" mapping to an empty id. Display names can repeat, so a repeated name gets a numeric suffix starting at 2. That keeps every group reachable. The selected group is left out so it can't be its own parent. The initial selection is the entry whose id matches the current value, compared case-insensitively, and it falls back to "(none)". Changing the selection writes the mapped id back to the view model.

The test should open the page, click "Add Management Group", and wait for the owned editor window to appear. It then sets the ComboBox's SelectedItem to a group's DisplayName and asserts that OuParentManagementGroupId equals that group's ManagementGroupId. The test picks the first group, which is probably not a duplicate, so the name with no suffix should resolve.